This file still carries a block of shorthand aliases pointing at the shared `MiteRio.CmnModule` helper classes. The master-lookup code is becoming self-contained, so the file should no longer depend on that common module. It must still build and behave exactly as it does now.

The top of the file declares eleven `using` aliases, from `AstCmnMan` through `AstCnv`. Each maps to a class under `MiteRio.CmnModule`, such as `CmnDbAccess`, `CmnFarpointMan` and `CmnValueConversion`. Master lookup is being rebuilt on its own: `FK02` with its `FK02MstInfo` definitions, and a plain WinForms `DataGridView` reference screen. Because of that, this file should stop advertising a dependency on the common module. An alias whose target can't be resolved probably breaks the build even when nothing uses it. So the clean fix is to drop the aliases rather than add a reference back to `CmnModule`, which would defeat the point.

The `Microsoft.VisualBasic`, `Microsoft.VisualBasic.CompilerServices` and `System.Windows.Forms` imports stay as they are. Before deleting the aliases, I need to search the file body for any remaining `Ast…` prefixes. If one is still used, it has to move to a local or `FK02` equivalent first. The check is that the project compiles with no `CmnModule` references from this file, and that its runtime behaviour is unchanged.